The viewer has no way to ask the business procedure to convert and save projects into the data home. A database-common command sent from the viewer is not handled today. The viewer should be able to send a list of simulation projects and have each one saved under the data home's project group, with name clashes kept apart. When that succeeds, the viewer should get an answer back. Unknown sub-commands should be left alone.

Right now McBusiProcedure's event callback does a few things. It forwards some notices to the viewer by setting the target to OBJID_VIEWER, and it handles CMND_MODEL_CONSTRUCTION and the calculation commands. Nothing recognises HySEventObject.CMND_DB_COMMON (108), so a project conversion request from the viewer goes nowhere. The per-project save work (group folder, readme subfolders, renaming a clashing file with the project ID, answering NOTICE_DB_OK with HYM_PRJDATA_IMPORT) is a separate concern. I'd rather not fold it into the main callback. So I keep a McDBCnvSubBusiProcedure field, create it in the constructor with a back-reference to this, and delegate every CMND_DB_COMMON event to its EventCallback with the original event. Building it in the constructor means it exists before Initialize runs and does not depend on the simulator that model construction creates.

The sub-procedure has to decide what to do by sub-event number. Only HYM_PRJDATA_CONVERT_SET_ID should act. Any other number, like 99, must create no directories and send nothing to the viewer. The test should pin these points down. An unknown sub number leaves the data home untouched. The convert number yields exactly one NOTICE_DB_OK to the viewer, carrying the two-item list as sub data. An existing Clash.cmprj is not overwritten, and the second project lands in Clash_P2.cmprj with its name updated and its goal time kept. I also update the class summary to mention the new routing.